The standalone player's scene table only knows about the Main and TitleScene entry objects, and every entry is a top-level GameObject. The title screen's three text labels are not created at all: they are children of the title manager's object in the real scene, each found by name, and each carries a UI Text. Anything that looks them up under the title manager comes up empty. Loading the map scene also creates nothing, because it has no entry. I want the title labels to exist as named children with their Text component, and the map scene to get its map and map UI managers, so both scenes can run.

Today CreateSceneObjects looks the scene up in s_dicScenes. Each string is split on '+'. Each part is resolved in the assembly that holds SingletonNotCreate<>, first as written and then with a "UnityEngine." prefix. One GameObject is created through EngineHost.CreateSceneObject, named after the first part and carrying every type that resolved. That format can only describe flat, top-level objects. It has no way to say "a child named Label327 under CTitleManager's object, with a UI.Text". MapScene has no entry, so nothing is created for it.

I'll extend the string format rather than turn the table into structured records. The table is easy to scan, and a child entry fits in one string: "Parent/ChildName:Type". In CreateSceneObjects, any entry containing '/' is split on '/' and ':'. The child object is created with its one type and parented with SetParent(parent.transform, false), so it keeps local coordinates, as children authored in a scene would. To find the parent I record every top-level object in a dictionary as it is made, keyed by its first name. Child entries must therefore come after their parent in the array, which the TitleScene entry respects. A missing parent throws a KeyNotFoundException from the lookup. I accept that, because a badly ordered table is a mistake I want to see immediately. The type lookup moves into a small FindType helper so both paths share it. The "UnityEngine." fallback is what lets "UI.Text" resolve as UnityEngine.UI.Text. One gap remains: if a child's type does not resolve, FindType returns null and is passed straight to CreateSceneObject, with none of the "not in the build" logging the top-level path does. I should probably check how CreateSceneObject handles a null type.

MapScene only needs plain entries for CMapManager and CMapUIManager. I should confirm both types exist in that assembly. Otherwise they just log "not in the build" and the object is created without them. The CTitleManager hook for the start button stays where it is. It runs only for top-level objects, and child entries skip it with continue.

A test should load TitleScene and check three things. CTitleManager's transform has children named Label327, Label328 and Label329. Each child has a UnityEngine.UI.Text component. Their parent is the title manager's object. Loading MapScene should produce objects carrying CMapManager and CMapUIManager.